Several coast-down (加载滑行) uploads send wrong values. When the overall result Zjjg is stored as "1" or "合格", the resultFlag we report is "0", even though other code already treats those values as a pass. The EzWebClient upload does the opposite for a stored "0": it is counted as a pass. That same upload sends the high-speed real time where the high-speed virtual time belongs. The extn10/extn11 speed-range fields are also filled from Cs1 instead of the range that belongs with the other fields in that group. Every one of these should report what the inspection actually recorded.

Zjjg can take more than one form: "通过", "1" or "合格" for a pass, and "不合格" or "0" for a fail. Both resultFlag assignments, in the two-segment branch and the single-segment branch, send "1" only for the exact string "通过". The comment there even says that "1" and "合格" pass the earlier date update but still send "0" here. So a passing vehicle whose result was saved as "1" or "合格" is reported as failed. I will make both branches accept all three pass values, so they agree with the date update, and rewrite the comment to match. Anything else still sends "0".

The EzWebClient path works the other way round. It sends "0" only for "不合格" and "1" for everything else, so a result stored as "0" goes out as a pass. I will make "0" count as a fail as well. I am keeping that expression's default-to-"1" shape and not switching it to the pass whitelist used for jxdata, because that would also change what unexpected values send on this platform. I only want to close the known mismatch.

The same LoadSlideCheckData call takes positional arguments. Reading them in order, the first four are Lrealtime, Hrealtime, Lvitualtime and then Hrealtime again. The pattern, low real, high real, low virtual, high virtual, shows that the fourth should be Hvitualtime. Right now the high-speed virtual time is simply never sent. I still need to check the constructor's parameter order to confirm that slot four is the high-speed virtual time.

In the hashtable upload, extn10 and extn11 take the two halves of Cs1 split on '-'. The neighbouring fields are Lpower, Jsgl2 and Lvitualtime, which probably describe the second, lower-speed segment. That segment's speed range is probably Cs2, matching Pc2 and Jsgl2 elsewhere. I will switch both to Cs2 and check the field definitions on the receiving side if they are available. The split still expects a value with a '-' in it. Cs2 needs to be checked for the same format that was assumed for Cs1.

For tests, I want the resultFlag check to map Zjjg values "通过", "1" and "合格" to "1", and "不合格", "0" and some unrelated string to "0", in both the single-segment and two-segment branches. For EzWebClient, "不合格" and "0" should give "0" and "通过" should give "1". The fourth constructor argument should equal Hvitualtime formatted with "0.00". That needs test data where Hrealtime and Hvitualtime differ, or the old bug would go unnoticed. Likewise extn10 and extn11 should come from Cs2, using data where Cs1 and Cs2 are different ranges.